When I page the map left or right, the camera pivot does not land on the neighbouring page. It overshoots, because each move goes much farther than one 60-unit page width, and the error grows with how far along x the pivot already is. Each page turn should move the camera exactly one page.

Today the page move copies the pivot's position into dest and shifts its x by 60 toward the next or previous page. It stores that as camMoveDest, then hands dest to AnimatePosition.Do in ANIM_MODE.By. In By mode the vector is probably read as an offset added to the current position, not as a target. So the pivot travels its whole current position plus one page, ending far past the intended page. That fits the overshoot getting worse as x grows.

The fix is to give the animation the difference, dest minus camPivot.position, so the offset is exactly the one-page step. I keep camMoveDest as the absolute target, since FinishMove probably relies on it. I could switch to an absolute mode like To instead, but I'm not sure what that mode does in EZAnimation, so the smaller change is to keep By and compute the offset. I still need to check what happens if a second page turn starts before the first one finishes, because position would then be mid-move. A test should check that after one page turn the pivot sits at its start position plus or minus 60 on x, with y and z unchanged.